The background download for Diadoc boxes starts its window in the wrong place. The previous run's FinishTime is an exclusive midnight boundary, so treating its date as the last day covered moves the start one day too late, and documents near the boundary are missed. The start should count the shift back from the last day the previous run actually covered.

Right now baseDate is lastUnloading.FinishTime.Date when a previous unloading exists, otherwise DateTime.Today, and startDate subtracts BackgroundShiftStart from it. The comment on the end bound tells me the window's end is an exclusive midnight: with BackgroundShiftFinish 0 it ends at tomorrow's midnight so that today is included. A stored FinishTime of midnight on the 10th therefore means the 9th was the last day covered. Using the 10th as the base puts the start one day late, so a shift of 2 starts at the 8th rather than the 7th.

The fix is to take FinishTime.AddDays(-1).Date when a finish exists and keep the DateTime.Today fallback as it is. I'm not touching BackgroundShiftStart or its default, because that would also move the no-history case. I'll update the comment and its worked example so they agree with the new code. I still need to check how GetMaxUnloading records FinishTime, in case some runs store a non-midnight value. A test should check that a midnight finish on the 10th with shift 2 gives a start of the 7th, and that a default FinishTime still uses today minus the shift.